Degree-to-radian conversions in this character behaviour code are written as the bare literal 0.0174532925f, repeated many times. Elsewhere in the project the same idea appears as 0.017453292f or 0.0174532924f, and the reverse conversion as 57.29578f. The numbers are hard to read, hard to search for, and easy to mistype. I want every such conversion to use Unity's standard conversion constants, so the intent is obvious and one definition is used everywhere. Bullet spawn positions and directions, and every other visible behaviour, must stay exactly as they are today.

In this part of CharacterBehavoir, several attack frames spawn rings of bullets with glob.NewBullet. Each spawn position is the character's or the grab partner's position plus a cosine and sine offset. The angle is in degrees, and it is turned into radians by multiplying by 0.0174532925f. This happens in the three-way killing_doll loop, in the 18-degree knife rings around the character, and in the three grab-partner rings with radii 1.5f, 2.3f and 3f. The constant is correct, but it is a magic number written inline in every Cos and Sin call.

The real need goes beyond this file. Across the project the same conversion is spelled three different ways: 0.0174532925f here, 0.017453292f in sc_bullet and AngledSlashEffect, and 0.0174532924f in AllCameras, sc_ringy, sc_hitspark, sc_powerpellet and ClockSprite. The radians-to-degrees direction appears as 57.29578f. None of these copies is named. A reader has to recognise the value as π/180, and a typo in one of the many copies would quietly skew a single attack pattern.

I could add a named constant or a helper on glob, or wrap the whole "offset at angle" calculation in a function. Unity already ships Mathf.Deg2Rad and Mathf.Rad2Deg, though, and every file involved already uses Mathf. Using those constants adds nothing new to the project and reads the same in every script. A helper that builds positions would be a larger refactor of glob.NewBullet call sites, and it would change call shapes I don't want to touch here. Where other files fully qualify the class as UnityEngine.Mathf, I'll shorten it to Mathf while I'm in there.

The main thing to check is numeric equivalence. Mathf.Deg2Rad is a float near 0.01745329. The old literals 0.0174532925f, 0.017453292f and 0.0174532924f differ only past the seventh significant digit, so they probably all round to the same single-precision value. If they do, results match bit for bit. If one differs by an ulp, the effect on a position offset of at most 3 units is far below anything visible. Types are fine as well. Expressions like i*Mathf.Deg2Rad and (i+10)*Mathf.Deg2Rad still add inside the integer parentheses first and then promote to float, exactly as before. The angle argument passed to NewBullet, such as 90f+TEMP_ANGLE, i*-1 or i+180+15, stays in degrees and is untouched.

The other occurrences get the same treatment: the bullet movement and wall-ray code in sc_bullet, the camera orbit in AllCameras, and the hitspark, powerpellet, ringy, slash effect and clock hands. The 57.29578f uses next to Mathf.Atan2 become Mathf.Rad2Deg. After that I should search the whole project for the remaining literal spellings, and for variants with fewer digits, so no stray copy is left behind.

A test should pin down that spawn coordinates are unchanged. For a fixed character position and face value, it should call the knife-ring and grab-ring patterns and compare the x and y passed to NewBullet against the values from the old constant. The comparison can use a tight tolerance, or exact equality if the floats really do match. A simpler check would assert that Mathf.Deg2Rad equals each old literal as a float, and that Mathf.Rad2Deg equals 57.29578f.